The river hit-test code carries a throwaway local, temp, that only holds KittenY + 1 before one comparison. It adds noise and a meaningless name in two places. Inline the bound so each check reads directly, with no change to behaviour, as part of the wider naming cleanup.

Two loops over Rivers decide whether the mouse row my falls on a river's kitten lane. Each takes the RiverPlan, stores p.KittenY + 1 in a local named temp, and tests my >= p.KittenY && my <= temp. The local is used once and its name hides what it is: the inclusive upper row of a two-row band. Writing my <= p.KittenY + 1 in the condition says that at a glance. I could name the local well instead, but inlining is shorter and matches the same cleanup elsewhere, such as renaming RenderLayer3 and char1.

The comparison must stay exactly the same. Both ends remain inclusive, so rows KittenY and KittenY + 1 still match. The outriver and outxy assignments and the grid-snapping code in the second loop are left alone. No other callers are affected. A test should confirm that a mouse on row KittenY + 1 still selects the river and that row KittenY + 2 does not.